The form tests drive combo boxes and grids by setting their values directly and by calling key handlers through reflection. This skips the path a real user takes, so keyboard-only behaviour can break without any test failing. The tests should use real keyboard and mouse input instead.

Right now `Ui.Choose` sets `cboArchive` to 7 and `cboSchedule` to 1L directly. `Ui.Key` invokes `ProcessCmdKey` with an empty `Message`. None of this goes through the window procedure, so a handler that only fires on real key messages is never exercised. I am changing the helpers to build real WM_KEYDOWN, WM_CHAR and mouse messages and send them through `WndProc`. WM_KEYDOWN messages also go through `PreProcessMessage` first.

In this file, the archive combo gets the character 'o' typed twice rather than being set to 7. The first 'o' probably lands on the first item starting with 'o' and the second moves to the next one. I need to check against the item list that this lands where `Choose(…, 7)` did, so the report assertion still holds. For the schedule combo, pressing Down replaces the direct choice. I am adding an assertion that `AgentSchedNum` becomes 1L, so the test pins down that the keypress reaches the bound parameter before it checks that `chkRecurring` is enabled.